The interop calls into Module1 go through cryptic names like bijz, bikb, avmj and bidc, so nobody reading the managed views can tell what a call does. The read-only unit check and its sibling native entry points need descriptive names, so that the drag, paste and rename logic reads plainly and is easier to maintain.

In this file the drop handler returns the negation of Module1.bijz on the database table and the target unit. It skips that check when Ctrl is not held and the source unit equals the target. The activate path calls SetTop and then refreshes only when bijz is false for _TopDBsU. From the callers and the comment "Only object names in writable units may be renamed" elsewhere, bijz is the test for whether a database unit is read-only. The name says none of that. I will rename it to DBsUnitIsReadOnly across all call sites, including IsReadOnly, OnBeforeLabelEdit and the action-code check. At the same pass I will give the other opaque natives descriptive names: bikb, the constructors, the Dsc getters and setters, and bidc.

This is a pure rename with no change to arguments, call order or negation, so behaviour should stay the same. The risk is a missed caller or declaration that no longer compiles. I still need to check the Module1 declarations and any remaining uses in files I have not opened. A build, plus the existing drag/drop and label-edit behaviour on a read-only unit, should confirm nothing shifted.